The shop tests only check buying the male character, so nothing verifies the lifeboat purchase or its price, which is being raised from 5000 to 8000. The test should show that buying the lifeboat deducts the new price and records it as owned.

Today the shop test starts with 12000 coins, buys the male character and expects 0 coins left, so the male costs 12000. It then checks that the female purchase opens getCoins_Panel. The price assignment in shop going from 5000 to 8000 is probably the lifeboat's handler, but I should confirm which button sets it. I want the test to buy both items so the new price is actually checked.

I start the test with 20000 coins. After the male, 8000 should remain. Then tapping lifeBoatbtn_func and Buy_Func should leave exactly 0 and set myBoat to "true". With 0 coins left, the female purchase still fails into getCoins_Panel, so that part of the test keeps working. The test relies on a purchase going through when the balance exactly equals the price. The male purchase already needed that, so the check probably allows equality.